The scores data-access code in the VeggieMatch game carries small style blemishes that make it noisier than it needs to be. GetBestScores declares its result variable ahead of time just to pass it to TryGetValue. The insertion condition in SaveScore is wrapped in a redundant extra pair of parentheses. A comment contains the typo "expecteed". These should be tidied so the code reads cleanly, with no change in behavior.

In GetBestScores a List<Score> result is declared and set to null, then handed to Scores.TryGetValue as an out argument. The null is never read because TryGetValue always assigns it. I can declare the variable inline in the out argument instead. Its scope still covers the rest of the method, so the assignment from ReadScores and the Scores.Add call keep working. The cached list is still returned by reference, as the comment about SaveScore relies on. This is the same kind of C# 7 tidy-up going into the exception publisher elsewhere, where the early declaration is folded into its initialization and the cast is replaced by a pattern variable.

In the comparison loop, the condition that skips ahead on equal NumberOfTries and larger SecondsPlayed is wrapped in a pointless outer pair of parentheses. Dropping them leaves the && expression evaluating exactly as before. I also fix "expecteed" in the comment above the trim against Config.MaxBestScoresToStore. None of this should alter behavior. Existing tests on ordering ties and trimming to the maximum, if present, should still pass unchanged.